Importing studies is too blunt. Import takes a single file and pushes every study in it straight into the study server. The user cannot pick files together or choose which studies to take. When a study already exists on the server, or several imported copies share an ID, there is no side-by-side look before deciding. I want import to accept several files, let the user pick studies, and resolve clashes by comparing texts or choosing among candidates. Accidental overwrites of server studies are costly to undo.

The conflict resolution form is built around StudyImporter.ImportConflict. It fills its list view from ConflictItem objects, showing ID.Name, the ID type and Description, and stores each item in the row's Tag. GetCheckedItem casts the Tag of the first checked row back to ConflictItem, or returns null when nothing is checked. The new import flow does not produce those types. Candidates come from the file loader as DiffImportPresenter.ImportCandidate objects, and the presenter groups candidates that share a study ID into a StudyGroup. The form has to take a group and hand back a candidate.

I could wrap a StudyGroup in something shaped like ImportConflict. But the group already offers GetItems, GetStudyID and IsExistingStudy, probably the same surface the old conflict had. So I retype the form's field, constructor and GetCheckedItem directly and leave the rest of the form alone. UpdateMessage still needs a look to confirm it only relies on those calls. A candidate carries no description, so the third column shows its StudyKey, and the comment about the Tag changes to match. The nothing-checked case still returns null, which callers must keep treating as no choice.

Elsewhere, the presenter should find groups with Equals on the study ID. Whatever opens this form has to pass a StudyGroup and treat the returned candidate as the one to import.

A test should build a group with two candidates and check that one row appears per candidate with name, type and key. It should also check that GetCheckedItem returns the candidate of the checked row, and null when no row is checked.